The keypad puzzle never rejects a wrong code. If the player presses as many keys as the code has and one of them is wrong, nothing happens: no fail feedback, the keys stay pressed in, and the pad is stuck. Once the correct code is entered, the pad also keeps accepting presses and can report itself solved more than once. Wanted: a full-length wrong entry fails, with the keys popping back out ready to retry; a correct entry solves exactly once, and the pad ignores touches after that.

In `CheckForSolution`, the loop over `Buttons` returns as soon as it finds a solution button that is not in `PushedButtons`. So whenever any code button is missing, the method exits before reaching the `PushedButtons.Count >= SolutionButtons.Count` failure branch, and a wrong code can never fail. I change that early `return` to `continue` so the loop finishes counting `buttonMatches`. Then the success check (probably matches equal to the solution count) or the failure branch decides the outcome. The failure branch already hides the child renderers and clears `PushedButtons`, but it leaves each pushed button's `localPosition` pushed in. Before clearing, I move each pushed button back by `ButtonPushDistance` along forward, so the pad visibly resets.

On success, nothing currently stops further touches: the state stays Active and the pushed list is kept, so another press can run the check again and call `ItemSolved` a second time. I set `Solved` before `ItemSolved()` and return early from `TouchStart` when `Solved` is true. That follows the once-only pattern the sliders now use. A test should press a full-length wrong code and check that the fail clip plays, the pressed keys are back at z of 0, and the pad is not solved. It should then enter the right code and check for one solved event. A press after solving should leave that key unmoved.